Saving through this data store has two faults. If anything goes wrong during a save, such as a lock failure, a changed-row check failing, or an error in the underlying save, the database connection opened for that save is left open. Over time this leaks connections. The optimistic concurrency check also crashes when a row's LastModifiedDate is null, whether in the database or in the in-memory DataRow, instead of treating the value as absent. Saves should always release their connection, and rows without a last-modified date should be handled gracefully.

Right now SaveChanges creates a connection, calls EnsureOpen, ValidateLock, VerifyRowUnchanged, then base.SaveChanges and UpdateRowChanges, and only after all of that calls this.Close(). Any exception along the way skips Close, and several of those steps throw on purpose. The concurrency check, for one, throws SaveException when the row was locked by someone else. Each failed save therefore leaves a connection open. I'll wrap everything after CreateConnection in try/finally, with Close in the finally and the return inside the try. Any error still reaches the caller unchanged, and the connection is closed on every path. I'm keeping the body explicit rather than switching to a using block, because Close on the store probably does more than dispose the raw connection.

In the row comparison, reader.GetDateTime(0) throws when the stored LastModifiedDate is NULL. The cast (DateTime)dr["LastModifiedDate"] also fails when the DataRow value is DBNull. The code next to it already handles LastModifiedByUid this way, with IsDBNull on the reader and a DBNull/null check on the row, defaulting to Guid.Empty. I'll do the same for the date: read both sides into locals, default them to DateTime.MinValue, and compare the locals in the existing 1000 ms tolerance check. That check still throws only when the dates differ by more than that tolerance and the modifying users differ as well. If both sides are null, both become MinValue and compare equal. If only one side is null, the date difference is huge, so the outcome depends on the user comparison.

Tests should pin down three things. First, a save that fails in ValidateLock or VerifyRowUnchanged still closes the connection. Second, a row whose LastModifiedDate is null in the database, in memory, or both no longer raises a cast or null-value error. Third, a genuine conflict, meaning dates more than a second apart with a different user, still throws SaveException.